Account handling, such as the accounts dialog and bulk password filling, needs to tell whether two user names refer to the same user. It should use the same rule the program already applies internally: ignore any domain prefix and letter case. That keeps matching consistent everywhere.

This class already has the comparison I need. UzivateleSedi takes each name through Posledni, which trims it, treats null as empty and keeps only the part after the last backslash. It then compares the two ignoring case, and an empty name never matches. The method is private, so the new window and dialog code cannot call it. They would have to copy the logic, and the copies could drift apart, for example on the empty-name rule or the backslash handling.

So I'll widen it from private to internal. That exposes it inside the assembly only, not as public API, and its body stays as it is. Posledni can remain private. The callers in the new UI code still need a look to confirm they use this method. A test should pin down that "DOM\user" and "USER" match, and that empty or null names never match.